In the loop grid, items are placed wrongly when the grid scrolls right-to-left or down-to-up. Right-to-left items sit a cell out of place vertically, and both layouts misplace items whose pivot is not centred. Each item should land exactly in its cell whatever its pivot.

In the branch where pos.x grows as i / MaxPerLine * -cellWidth and pos.y as i % MaxPerLine * -cellHeight, the cell spans leftward from pos.x and downward from pos.y. An item with pivot p should therefore sit at (p.x - 1) * cellWidth + pos.x and (p.y - 1) * cellHeight + pos.y. The current code uses -p.x * cellWidth for x, which is only correct when p.x is 0.5. For y it uses (1 - p.y) * cellHeight, which puts the item above its cell even at a centred pivot. In DownToUp the cell grows upward from pos.y, so y should be p.y * cellHeight + pos.y. The current (1 - p.y) form is only right at p.y = 0.5.

I am fixing the offsets per branch and leaving the shared formulas alone. leftX and downY subtract the pivot offset from pos, so they follow the corrected positions without further changes. paddingWidth and paddingHeight stay where they are. A test should place items with pivots (0,0), (0.5,0.5) and (1,1) in both movements. It should check that each item's rect, derived from leftX and downY, matches the expected cell bounds. The visibility and recycling checks that use those values also probably need a look.